The SQL text that the numeric XML asset filter condition builds does not agree with its in-memory Filter path and can be invalid. On machines with a non-English culture the equals, greater-than and less-than comparisons can write numbers with the local decimal separator. An empty "one of" list produces a clause that ends in "AND )". The "between" option compares some unrelated column with strict bounds and ignores the asset type and field. I want the generated SQL to be valid in every culture and every case, and to select the same assets as Filter does.

The SQL builder switches on the comparison kind. Cases 1 to 3 call string.Format with no format provider, so _value1 is formatted with the current thread culture. If that value has a fractional part, a culture that uses a comma as the decimal separator writes it with a comma, and the SQL breaks or means something else. Case 4 already uses CultureInfo.InvariantCulture in its AppendFormat calls, so the namespace is already imported and the fix for cases 1 to 3 is to pass the same provider. The existing note that case 1 casts the stored text to int while Filter compares as float stays as it is. That mismatch is a separate question.

In case 4, the opening parenthesis is appended only when the first id is written, but the closing parenthesis is always appended. When RequestHelper.GetIdsFromString returns nothing, the clause ends in "AND )". I could drop the whole AND clause when the list is empty. That would turn an empty list into "match everything of this type", and that is probably not what an empty selection should mean. Appending "1=0" in that case keeps the string well formed and matches no rows. I can tell the empty case apart with the same builder.Length > prefixLength check the loop already uses, so no extra flag is needed.

Case 5 is the biggest mismatch. It formats [t0].{_column} with > and <, so it ignores _assetTypeId and _fieldId, depends on _column being set, and excludes both endpoints while Filter includes them. I want it to read the XML field with the same TypeId and CAST(CAST(Data.query(...))) expression as the other cases, and to use >= and <= on _value1 and _value2 under the invariant culture. I am rewriting it in the existing style rather than routing it through the other cases, because each case already builds its own complete string.

Tests should cover several things. Cases 1 to 3 and 5 should be run under a culture with a comma decimal separator and a fractional value, and the output should contain a period. An empty values list in case 4 should yield a clause ending in "1=0" with no stray parenthesis, and a non-empty list should still be wrapped in parentheses. Case 5 should include TypeId and the field id, and a value equal to either bound should be selected, as Filter does. I should also check whether anything else still relies on _column for this condition.